Callers of ExchangePurchase.Show, whether they pass an ExchangeResource or a JsonBuildCost, must pass a cancel callback even when declining the cash purchase needs no follow-up. The cancel callback should be optional, so callers that do nothing on cancel can leave it out.

Both Show overloads, one taking an ExchangeResource and one taking a JsonBuildCost, take ok_d and cancel_d as required parameters. A caller with nothing to do on cancel still has to write null or an empty delegate. The popup behind this, _tooltip_exchange_purchase, already handles a null answer: ResetDelegate stores whatever it receives, and AnswerCancel, which CloseDialog also routes to, only invokes the delegate if it is not null. So an absent cancel callback is already a valid state, and the simplest fit is to give cancel_d a default of null in both overloads. I prefer that to adding extra two-argument overloads, which would double the entry points.

The default is only safe if nothing between Show and the popup calls cancel_d without a null check. That still needs a look. Existing call sites keep compiling unchanged. A test should show a popup with no cancel callback, then cancel or close it, and check that nothing throws and the popup hides.